When a configuration path ends in the placeholder extension ".???", the configuration base should resolve it to the real file. Today it passes the path through unchanged, so existence checks and reads fail. Resolve it to the .ini file, or to the .xml file when only that exists.

In the path resolution switch, the `KonfigurationsTyp.Unbekannt` and default branch now just returns the incoming `file` as it is. A caller that passes a name ending in ".???", meaning "whichever config format is there", gets that literal path back. No such file exists on disk. The fix belongs in that branch. If the path is null or does not end with ".???", I return it unchanged. Otherwise I prefer the .ini sibling. I switch to .xml only when the .ini is missing and the .xml exists. If neither exists I still return the .ini path, so later error messages name a real candidate and not the placeholder. I can't rule out a typed branch handling ".???" elsewhere; that still needs a look.

The test should pin down the common case. It creates only "Konfig.ini", builds the ".???" variant with `Path.ChangeExtension`, and calls `KonfigurationsdateiExistiert` with `AccessType.Read`. The call should return true and rewrite the ref argument to the exact .ini path. An xml-only case would be a worthwhile follow-up.